The configurator's form code has picked up clutter that makes it harder to read and maintain. There are needless temporaries, locals that are declared but never used, and an enum case that is written with its full qualification while the other cases are not. The event handlers should be tidied so they say the same thing more directly. Behaviour must not change: the same date text format, the same dialog handling and the same progress handling.

In this file the ProgressChanged switch casts e.ProgressPercentage to StatusCode. Its Disconnected case is written as Form_UserConfigurator.StatusCode.Disconnected, but the next case is plain StatusCode.Connected. The switch already resolves StatusCode unqualified, so the prefix only adds noise. toolStripButton_offline_Click stores the ShowDialog result in filePras just to compare it once. Device_button_system_datetime3_Click builds a format string and a DateTime local only to call ToString. The build-time save path declares an InvariantCulture provider that is never used, since the ru-RU culture is the one used for parsing. Each can be collapsed in place without changing behaviour.

I'm keeping the "dd.MM.yyyy HH:mm" literal inline instead of introducing a shared constant. The comment ties it to the ParseExact pattern, and the sibling date buttons in other forms are being shortened the same way. Other forms get the same treatment: the unused provider goes, and handler names such as comboBox1_DropDownClosed and label22_Click become descriptive. Renamed handlers must also be updated in the designer wiring, which still needs a check. A useful test fixes that the build-time button's text still round-trips through the ru-RU ParseExact, and that the Disconnected progress case still does nothing.